On Mono, the customer search dialog on the sale screen remembers its previous answer. Once a customer has been picked with Select, opening the search again, moving to a different customer and closing the window with X still picks that highlighted customer, as if Select had been pressed. Under .NET, closing with X always picks nothing. Closing the dialog must never change the sale's customer, however many times it has been opened before. Otherwise cashiers silently bill the wrong customer. The sale tests should cover this case.

The sale test checks the search dialog in a fixed order. First it closes frmPartySearch with X and asserts that CustName_TXT is unchanged and that no messages appear. Then it selects a row and expects "H7 Picked Customer". That order cannot catch the real fault. On the first showing DialogResult is still None, so the form's closing handler sees it is not OK and sets mCancelled. On Mono, however, the dialog result is kept from one ShowDialog to the next. After a Select, a later close with X still reads OK and returns whatever row is current.

The fix belongs in frmPartySearch. Each time the form becomes visible it should clear its DialogResult, which matches what ShowDialog does under .NET. I prefer this to resetting it at each call site such as btn_SearchCust, because any other caller of this form probably reuses the same instance and would hit the same leftover OK. The check that sets mCancelled can stay as it is. It only needs to start from the right value.

The test needs to run in the failing order. It should Select first and assert the picked name. Then it should open the dialog again, clear txtPhoneCell so other customers are listed, and move CurrentCell to the first row whose name column is not "H7 Picked Customer". The test then closes with X and asserts that no messages appear and that the name is still "H7 Picked Customer". Moving to a different row matters: if the current row stayed on the already-picked customer, a wrongly accepted close would look the same as a cancel. The earlier X-first check can go, because the new sequence covers cancellation in the harder case.